On the first call, the HPEBeam CSV output starts with a "Do not parse this string" warning row. In some sections that row has a different number of commas than the matching header. Logged CSV then goes out of alignment. Every row, including the warning row, should have the same column count as the header.

Each section's ToCsv emits a warning row in place of data the first time it is called, then clears warning_ToCsv so that later calls write real values. In two of these sections the warning is padded with a fixed four trailing commas. That count looks copied from the beam section, and the grid one even carries a comment claiming the grid line has fewer columns. If the padding does not match that section's own header field count, the combined first line has a different number of fields from ToCsvHeader. Spreadsheet and log tools then shift every column after it.

I am padding each warning string to its own section's column count rather than reusing one shared constant. The sections differ in width: the grid needs one more comma, and the other section needs several more. I should recount each header's fields against the padding. A test should split ToCsvHeader and both the first and the second ToCsv output on commas and assert that all three counts are equal.